When a player enters the story level, the mission shown should be the one their saved progress points to: the tutorial on a new game, and the next mission after each win. Today that choice, and whether level 15 counts as the survival level with its time and kill counters, seems to be fixed when the scene is put together instead of when play begins. A player can therefore see the wrong mission or the wrong counters. The goals level should still show no story mission at all.

At present the scene-building code reads PlayerPrefs directly. It takes "currmiss" (default 1) and activates only the matching story marker and its object group, and only when the scene is not the goals level. It also sets pc.survive from "LevelCurrent" == 15 and uses that to show Time1/Time2 and Kills1/Kills2. These are probably static builders that run while the scene is being made. If so, the values they read are whatever the prefs held at that moment, not what the player has saved when the level loads. That explains a stale mission or stale survival counters.

My fix is to have the builder make every story marker and every inner object group inactive. When the scene is not the goals level, it hands both arrays to GameController as storyMissions and storyObjects. GameController's Awake then reads "currmiss" at runtime and shows the single matching pair. It also checks for level 15 there, sets survive, and refreshes the mission GUI. Both arrays default to empty, so the goals level hands nothing over and shows nothing. The time texts go back to depending only on goals, and the kill texts start hidden. Whether UpdMissionGUI brings up the survival counters still needs a check.

Timing matters here. This has to happen in Awake, before missioncontroller's Start collects the active markers, or that list would be empty. A test should use a pref command to set currmiss and confirm the result: a new game shows only mission0, currmiss 3 shows only miss2, and level 2 shows none. In each case, exactly one of the mission_objects groups, or none, should be active.